The registry-walking code in SetVideoInput names its keys SubKey1 and SubKey2. These names say nothing about what each key holds, so a reader has to trace the OpenSubKey calls to work out that one is the numbered device entry and the other is its settings\CommonProperties child. The same block appears twice, so the confusion is doubled. Please give these variables descriptive names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The program loops over numbered subkeys under BaseRegistryKey, formatting the index as "0000". For each one it checks whether MatchingDeviceId equals "usb\\vid_eb1a&pid_2820". On a match it prints the device number, opens settings\CommonProperties for writing, and sets VideoInput to the DWord 3. The key for the numbered entry is called SubKey1 and the writable properties key is called SubKey2. The same sequence appears in two places in the file, probably once per registry branch. Those names only record the nesting order, not what each key is, and that is the whole problem here.

I'll rename SubKey1 to DeviceKey, because it is the per-device entry whose MatchingDeviceId gets checked. I'll rename SubKey2 to CommonPropertiesKey, after the subkey path it opens. Both occurrences have to change together so the two blocks stay identical and easy to compare. I could instead pull the duplicated block into a shared helper, which the repetition suggests. That would change structure and control flow, though, and the request is only about readability with no change in behaviour. So I'm limiting this to renaming the locals. Each name is used only inside its own using block, so nothing outside is affected.

Nothing functional changes: the same subkey strings, the same comparison, the same value name, kind and data, and the same console output. The surrounding try presumably still handles missing keys or null values the way it does now. I'm not changing that. No test is really needed beyond a build check. If one exists, it should confirm that a matching device still ends up with VideoInput set to 3 and that "Device: " followed by the index is still printed.